When a UI animation moves an element that has a parent, the element jumps as soon as the move starts. A label placed inside a panel shows up in the right place, at the panel's position plus its own offset. But a MoveTo on that label does not start from there. It starts offset by the panel's position a second time, then slides to its target. Moves on child elements should begin exactly where the element stands on screen and end at the requested target, with no jump. Only then can screens animate nested elements smoothly.

The MoveTo node's PerformAction copies the element's CurrentPos into StartPos so that an interrupted move carries on from where it is. It then sets EndPos from the absolute target and sets Duration. For a child element, CurrentPos is already on-screen: the parent's position is added to it by Update, as the node's comment will now note. StartPos and EndPos are relative to the parent, so Update adds the parent's position again while it interpolates. The result is that the start is counted with the parent twice, and the child leaps by the parent's offset on the first frame of the move.

A deeper fix would keep a separate local position on each element, or change how Update combines parent and child. Both would touch every node that reads CurrentPos, so I'd rather keep the fix in MoveTo. After copying CurrentPos into StartPos, I subtract Parent.CurrentPos when Parent is not null. That turns the start back into a parent-relative value, in the same space as EndPos. Top-level elements keep today's behaviour. With deeper nesting, the parent's CurrentPos should already include its own ancestors, so one subtraction should be enough, though I'd want to confirm how Update chains them. The parent's position is read once, when the action starts, so a parent moving at the same time is not tracked for the start. I'll also update the doc comment to say the parent's position is taken off first.

The test loads a small animation from XML. It creates a Panel at 100,50 and a child Label at 10,5, holds for 0, then moves the Label to 30,5 with duration 1. After a few frames, and a zero-length frame once the move begins, the Label's CurrentPos must be 110,55 with no jump. After a further 1000 ms it must be 130,55, so the target is the parent's position counted once plus the requested target.